Loading the currently valid entries for a company fails. The validity-date filter on GueltigVon and GueltigBis does not yield a usable date, so the query errors or returns nothing. It should return the records that are valid today, as intended.

The query selects entries by FirmaID, excludes deleted rows (Loeschdatum IS NULL), and keeps those where GueltigVon is on or before today and GueltigBis is after today or null. Today's date comes from clsConvertor.SqlDateFromParts(System.DateTime.Now), and that value sits inside single quotes within CAST(... AS DATE). Judging by the name, SqlDateFromParts probably emits a SQL expression such as a DATEFROMPARTS call rather than a date literal. In quotes, that expression becomes a plain string, and CAST to DATE cannot convert it. So the filter breaks. I still need to confirm what the helper actually returns.

The fix is to drop the quotes so SQL Server evaluates the expression itself. Switching to a quoted ISO date string would also work, but it would bypass the helper the codebase already uses. Other call sites of SqlDateFromParts may wrap it in quotes the same way and are worth checking. A test should pin down the boundaries: a row with GueltigVon equal to today is included, a row with GueltigBis equal to today is excluded, and a null GueltigBis is included.